The 家庭农场 menu has entries for production work records, 入库单 and 出库单, and their statistics, but nothing for product sales records, so a user cannot open the sales record list from the menu. Add a "产品销售记录" entry under 家庭农场 that opens that list with its data and search. Its tool bar must show the user's operations like the other lists. Left as is, the list opens with an empty bar and nothing can be done in it.

The menu-building code registers each entry with AddMenuItem, giving a category, a caption and a factory that builds the form. The production record entry sets DetailForm and SearchForm on its list. The 入库/出库 entries set DanJuLeiXing, with FormModel on the slips and DataManage on their statistics. For the sales records I build 家庭农场.产品销售记录.frm产品销售记录列表 with DataManage set to a new 产品销售记录数据提供. For now its SearchForm reuses the production record search form, frm生产作业记录查询, because no sales-specific search form exists yet. That is a shortcut worth a second look later.

The harder part is the tool bar. As I understand it, this list's own Load leaves its ToolStrip named "tsp菜单" empty. Other lists probably fill it themselves. Instead of editing the list form, I wrap it in a small static helper, WithOperations. The helper hooks Load and calls PubClass.LoadOperateInfo with an empty first argument, the form's Text and Name, the tsp菜单 strip, and "详细列表". The helper takes any Form, so the next list with the same gap can reuse it. It runs on Load, not at construction, so the designer controls and Text already exist when it reads them.

There is one edge case. If a form has no control named tsp菜单, the cast gives null, and I still need to check how LoadOperateInfo handles a null strip. Nothing else changes in the menu. A test should open the new entry and check three things: the list loads data from its provider, the tool bar fills with operation buttons after Load, and the search opens without error.